The insert helper returns the largest key in the table, not the key of the row it just inserted. Under concurrent inserts, or when keys aren't increasing, callers get someone else's id. It should return the identity value its own insert produced.

Right now ExecuteInsertCommand runs the insert through ExecuteUpdateCommand. It then issues a separate query, Select Max(idField) from table, through SelectScalarValue. Between those two round trips another session can insert a row, so the max may belong to someone else. The max also means nothing when the key isn't monotonic. The fix is to ask for Scope_Identity() in the same batch as the insert, which limits the result to this scope. Appending it to the sql and calling ExecuteScalar on one command from GetCommand keeps the signature unchanged, so no caller needs to change.

Some tables probably have no identity column, or a statement may not produce one, and then Scope_Identity() is NULL. To stay compatible with those callers I wrap it in IsNull with the old Max subquery as the fallback. If the whole result is still null or DBNull, the method returns -1 rather than throwing. Any override of this virtual method, and anything that parses or compares the sql text, still need a look. A test should insert rows from two connections and check that each one gets its own id back, and that a table without identity still returns the max.